A few local variables in this class have names that mislead or add nothing. The server-loading loop uses a counter called `__i`. `CopyDirContent` keeps the files and subdirectories it reads from the source folder in an array called `DestFiles`, which suggests they belong to the destination. `CopySharedFiles` copies its `type` parameter into a pointless alias, `at`, and its XPath iterator is called `trueIter1`. I want these names to say what the variables hold, so the copy routines are easier to read and safer to change. Behaviour must stay exactly the same.

The server-loading code reads rows from a SqlDataReader and adds a ServersData object to `ht` under a counter named `__i`. The double underscore means nothing here, so a plain `i` is enough. `CopyDirContent` calls `Directory.GetFiles(sourceDir)` and later `Directory.GetDirectories(sourceDir)`, and it reuses one array, `DestFiles`, for both results. That name is wrong in the worst way, because in a copy routine the reader will think it lists the target's contents. I'm renaming the array to `SourceEntries`. I'm keeping the single reused variable rather than splitting it in two, because the name needs to fit both the file list and the directory list, and "entries" covers both. The existing comment about column 1 being the ID and column 0 the name already explains the odd read order, so I'm leaving that read order untouched.

In `CopySharedFiles`, `at` is only an alias for `type` and is used just once, inside the XPath string `//REF[@loc='...']`. I'm dropping the alias and putting `type` directly into the string. The string it produces is identical. The iterator `trueIter1` holds the matching REF nodes, so `Refs` describes it, and its `MoveNext` and `Current.GetAttribute("path","")` calls just follow the new name. I'm leaving the rest of the method alone, including the Uri-to-LocalPath conversion and the way the XPathDocument is loaded from `Environment.CurrentDirectory`.

All of these are locals, so nothing outside each method refers to them, and no other file needs to change. I need to watch for shadowing. `Path` is already taken by `System.IO.Path`, which is why I'm avoiding names like that, and I should confirm that neither `i` nor `Refs` clashes with a field or another local in the same scope. No new test is needed beyond a build. If there are existing checks on the copy routines, they should still show the same files copied and the same REF paths resolved.